Two visit tests, one for the clock-in day check and one for the clock-out day check, drive the date/time picker by hand. Each taps the button, types today's date and the time, then taps Select. Every other picker step goes through the shared EvvApp.Pick helper. The two tests should use the same shared path, so a change to how the picker is driven only has to be made once.

Today, EvvApp.Pick(button, time) taps the button, types the time into TheTimePicker and taps Select, keeping whatever day the picker shows. The two day-mismatch tests in VisitTests also need to set TheDatePicker, so they repeat the whole sequence inline. They format DateTime.Today as "MM/dd/yyyy" with CultureInfo.InvariantCulture, and that is the only reason this test file imports System.Globalization. I could add a second helper just for picking a date, but that would split one picker interaction across two methods. Instead I'll give Pick an optional DateTime? day parameter that defaults to null. When a day is given, Pick types it into TheDatePicker, using the same format and culture, after tapping the button and before typing the time.

Existing two-argument callers, such as the "08:30" picks, keep their current behaviour because the date field is left alone when day is null. The date is still typed before the time, so the order the tests relied on does not change. The System.Globalization import moves to the EvvApp file. The tests themselves still pin the important behaviour: picking 00:00 today must still produce "Actual day must match the scheduled start day." on clock-in and "Actual day must match the scheduled end day." on clock-out.